The UI tests keep repeating two small rituals. Every time an action opens a modal form, the test first starts the action and then, on a separate line, waits for that form and fetches it by type. Every time a test needs the FTP server to be unreachable, it saves the host, points it at a dead address, runs the step, and restores the host in a finally block. These copies are scattered across several test files, which makes the tests hard to read and easy to get wrong. Opening a modal should hand back the form in one step, and "without an FTP server" should be stated once and reused.

Right now `Programme.Ouvre` is a Sub. It pushes the handle that `Lance(a)` returns onto the `Ouvertures` stack and returns at once. So every caller follows it with `Programme.Attend(Of X)()` to get the form that appeared. In this file that happens in `Valide` with `impression_retour`, in the zone count with `Inventaire_Retour_Ligne_Menu`, and again when printing the unvalidated sheet. The other test files repeat the same pair for `erreur`, `VisuCaisseGlobal`, `DetailCaisse`, `saisiemanuelle` and `impression_ticket`. Nothing in those pairs ever varies except the action and the form type, so they belong together.

I'm turning `Ouvre` into a generic function, `Ouvre(Of F As Form)(a As Action) As F`, which pushes the same handle and then returns `Attend(Of F)()`. I considered keeping the Sub and adding a separate generic overload. I'm not doing that, because every existing call site waits immediately after opening. A Sub left beside it would only invite someone to open a form and forget to wait for it. The order inside the function still matters: the push onto `Ouvertures` has to happen before the wait, so that `Ferme` later pairs with the right opening. The wait happens after launching, so it behaves exactly like the two-line form it replaces. Since the Sub disappears, every call site in every test file has to move to the new form in the same change, or the project won't compile. That includes T11, T16, T07, T08 and T19 outside this file.

The FTP block is the other repetition. The return-defect test in this file, T17's `testftp` check and T17b all save `globals.ftpHost`, set it to "127.0.0.2", run something, and restore it in a `Finally`. I'm moving that into one shared helper, `SansServeurFtp(a As Action)`, placed beside the head-office exchange tests in the same partial class `Travaux`. That way this file can call it too. The restore must stay in the `Finally`, so that a failing assertion inside the action does not leave the host pointing nowhere for the tests that run after it. Assigning `RetourNonEnvoye` inside the lambda works because a Visual Basic lambda can assign to fields and to the variables it captures.

Behaviour of the tests should not change. After the change, the existing assertions should pass exactly as before. That covers the sheet text containing "en cours", `RetourNonEnvoye` matching `utilitaires.code("RETDEF", "001")` and its `_SEND.rdf` file being present, the red light, and the unexported sale in T17b. A later test that reaches FTP successfully would show that the host really comes back after the helper runs.